Skin changes in the menu shop do not reach the player until the scene reloads. Buying or re-wearing a skin leaves the player showing the old look, and picking the original player again can leave some skin looks visible. Owned skins six to nine cannot be worn again when the locket balance is below their price, although wearing an owned skin is meant to be free. Separately, closing the first power-up info page in the Menu leaves the Missions button hidden. The player should always show exactly the chosen look, right away and in the same scene.

PlayerController reads the saved "IconN" flags (Icon1 to Icon9) into its _Icon fields only once, in its start-up code. ChangeIcon then picks the first true flag from 1 to 9. When the Shop calls _playerController.ChangeIcon() after a purchase or a re-wear, it works from flags that were read when the scene loaded. So in the same scene the player keeps the old look, and the right look only appears after Game.Restart("Menu"). The original-player routine has a similar gap: it enables rend and MainPlayer but switches off only PlayerIcons[0], so any other skin stays visible on top of the default sprite.

My fix is to move the flag reads into ChangeIcon, so each call first picks up whatever the Shop has just saved. I also want ChangeIcon to turn all nine icon looks off before it turns on the winning one, so only one look is active at a time. The other option is to have every BuyIconN push its flag into the controller directly. That would spread the same logic across many shop methods, while PlayerPrefs is already the single source the Shop writes to. Start still calls what it needs, and the flag reads now happen on every ChangeIcon call. In the original-player routine, I'll loop over indices 0 to 8 and hide each look.

In the Shop, BuyIcon6 through BuyIcon9 check the balance against PLayerIconPrice before checking ownership. An owned skin therefore can't be worn again when the balance is below its price. I'll move that guard so it comes after the owned branch, which already returns after calling ChangeIcon. Wearing an owned skin is then free and does not depend on the balance, and a player who is short on lockets still can't buy a new skin. I should check the remaining BuyIcon methods for the same early guard.

In the game manager's Menu branch, the power-up info close path sets MissionsButton inactive. Since closing the screen should bring the Missions button back, that call should activate it instead.

Edge cases. When no flag is set, ChangeIcon should leave PlayerIconAmount and the renderer as they are. That stays true, but because the looks are now hidden first, the default player is the original-player routine's job. Indices 9 and up, such as icon ten, are outside the nine looks ChangeIcon handles. After buying icon ten, the test checks only the balance and that _Icon7 is cleared, not what the player shows.

The tests should pin the behaviour down in a single scene. I'll add a small helper that lists the active PlayerIcons indices. After buying icon three, the only active look is index 2. Buying icon seven costs 250, leaves only index 6 active, disables rend and MainPlayer, and stores 7 in "ActivePlayer". Next I set the balance to 200, below icon seven's price. Re-wearing icon seven must still work at no cost, and switching back to icon three must leave the balance at 200 with exactly one icon worn. After a restart, clicking OriginalPlayer should enable rend and MainPlayer and leave no look active. For the power-up info, closing the first page should hide PowerUpinfo and show MissionsButton again.